Two things in the device manager window are broken. Clicking Delete on a device tile does nothing. Restoring saved devices can also fail: a freshly created model has no name yet, so the check for "Cartridge"-named devices trips over it. Related crashes and stale bindings appear in the device model as well:
- setting a missing hardware revision throws;
- settings objects start out null;
- the connection status notification names the wrong property.

Deleting devices should work, and saved devices, including ones that never connected, should load cleanly.

The tiles are built from a template that holds a DeviceView. Its Delete event is never joined to Delete_Click, because XAML joins no event of our own controls inside a template, so the button raises an event nobody hears. I will handle Loaded on the tile's panel and subscribe each DeviceView child there. Tiles can be loaded more than once, for example when they are recycled or re-shown. To avoid double handlers, I unsubscribe before subscribing. The panel's Loaded attribute in the template has to point at this handler. That wiring still needs a check, as does the cast of sender to Panel.

In the restore loop, model.Name is tested with StartsWith before anything has set it, so it throws. The stored item's name is the one that matters, so I test item.Name with a null-conditional compared to true, which also covers saved entries without a name. The side effect on index stays as it is, and I keep the comment describing it.

The filter comment should say that the checkboxes carry ModuleDictionary family names such as "DSO".

In the model, HWRev must accept null, and the config objects get default instances so that bindings and edits do not dereference null. ConnectionStatus should notify under its own name.

Tests should pin down four things: a tile's Delete reaches Delete_Click exactly once, restoring an unnamed entry does not throw, HWRev accepts null, and setting the connection status raises "ConnectionStatus".